The item stock report shows a zero amount on every row and in every category total, even though each row already shows a price and a quantity. Also, the outgoing-movement figures are taken from all warehouses, not just the one requested. The report should show real stock values and reflect only the selected warehouse.

Right now the projection that builds each stock row fills in Price from the prices lookup, rounded to 2 places, but hardcodes TotalAmount to 0m. The grouped step sums TotalAmount per ItemCategoryID and CategoryName, so every category total is also 0. The existing comment even admits this. I'll compute the amount as StockQuantity times the same price lookup, using GetValueOrDefault(item.ItemID, 0) with a null fallback of 0, and round the product to 2 places. I use the unrounded price in the product so the amount isn't skewed by rounding twice. Items without a price come out as 0 rather than failing. The grouping code then needs no change beyond updating its comment. That comment should say the group total is the sum of the row amounts.

Separately, step2 reads outgoing rows (IsIn false, nonzero Qty, non-null ItemID) from VItemStockMovementRatio with no warehouse filter. Outgoing movements from other warehouses leak into the result. I'll add WarehouseID == WarehouseID to that filter to match the requested warehouse. Its comment should say so. Whether the other steps already filter by warehouse still needs a look so they stay consistent. Tests should check that a row's amount equals quantity times price rounded to 2 places, that a missing price gives 0, that category totals equal the sum of their rows, and that another warehouse's outgoing movements are excluded.